The test FormatStringMapsPlatformFoldersAndFormatsUntilDone guards against a hang by blocking synchronously on a background task. It uses Wait and Result inside a synchronous xUnit test. Instead it should wait asynchronously, with the same time limit and the same checks. This keeps the test idiomatic and avoids blocking the test thread.

Today the test runs engine.FormatString("[Vendor] []") on Task.Run so that a formatting loop that never ends cannot hang the whole suite. It then calls literal.Wait(5000) and reads literal.Result. That blocks the test thread, and xUnit analyzers flag blocking task calls in test methods. I'll make the method an async Task. The timeout check becomes Task.WhenAny between the formatting task and a Task.Delay(5000), and the test asserts that the winner is the same object as literal. That keeps the meaning of "finished within five seconds" without blocking. Awaiting literal afterwards gives the string and would rethrow any exception from FormatString directly, not wrapped in an AggregateException.

I'll also add a using for System.Threading.Tasks so the fully qualified Task.Run can be shortened. The earlier synchronous asserts on the platform-folder mapping stay as they are. The test still pins down two things: "[Vendor] []" formats to "Acme []", and formatting stops when it meets a bracket pair it leaves alone.